When the player drifts too far from the police car, the level starts failing. If the player then touches the car before the fail dialog appears, the touch triggers a second fail on top of the first. Any fail should run only once.

Right now there are two independent fail paths in FailScript3. The distance check stops the splineMove, clears isdis, hides the game buttons, sets the crash text and invokes FailDialogEnable after 2 seconds. OnTriggerEnter, on contact with a Player-tagged collider, also stops the spline and clears isdis, then runs its own fail steps. Neither path knows whether the other has already fired. During the distance fail's 2-second delay, the player can still reach the car, so the trigger fires again. It probably overwrites the message and schedules a second fail dialog.

I'll add a private isFailing bool. Both paths set it when they start a fail, and OnTriggerEnter returns early when it is already set. Relying on isdis doesn't work. It is a static field, and the trigger path doesn't test it, so it can't serve as a one-shot guard. The distance check apparently needs isdis true to run, so once that path has cleared it, it is unlikely to fail twice on its own. The gap is the trigger. A test should cover two cases: a collision after the distance fail yields one message and one dialog, and a repeated collision also fails only once.